The DigitalKey library we depend on has been upgraded, and it renamed several enum members: the lock access schedule states, the digital key error codes and the lock protocol types. The locksmith viewmodel still uses the old names, so it no longer builds. It needs to compile against the new library while keeping its current behaviour. That covers the access schedule check during Init and the firmware upgrade flow, which offers B3 FOTA for the relevant lock protocol. Without this, the locksmith screens cannot ship.

During Init, the viewmodel evaluates the workspace's active lock access schedules and throws a `DigitalKeyException` for two of the resulting states. Those states are currently named `Always` and `Never`, with the error codes `NotInTimeSchedule` and `NotAuthorized`. In the firmware path, it compares `SelectedLock.Protocol` against `LockProtocolType.Sml` twice. Encrypted firmware leads to an action sheet offering B3 FOTA or legacy transfer. Signed firmware goes straight to `DoB3FOTAFirmwareUpgrade`. None of these names exist in the upgraded library. The rest of the codebase is being moved to `Granted`, `DeniedAccordningToSchedule` and `DeniedUnableToVerifyTime`, and to the new error code names.

I am doing a straight rename and keeping each branch where it is. That means `Always` becomes `Granted`, `Never` becomes `DeniedAccordningToSchedule`, the error codes become `MissingAccessByLockAccessSchedule` and `LockOperationPermissionMissing`, and `Sml` becomes `Tyra` in both firmware conditions. The comment above those conditions still says "Sml lock", so it should be updated as well. I am not restructuring the logic here, because this is a dependency upgrade.

Three things still need a look, though. First, the Init check raises an exception when the state is `Granted`, which reads backwards. Second, the error code pairing differs from the helper, which throws `MissingAccessByLockAccessSchedule` for `DeniedAccordningToSchedule`. Third, this file does not handle `DeniedUnableToVerifyTime`, while the other call sites do. I should confirm the intended mapping before merging and not carry over a mismatch without noticing.

Tests should cover the following:
- Each schedule state produces the expected outcome from Init.
- A `Tyra` lock with B3 FOTA enabled, B3 FOTA supported and encrypted firmware shows the action sheet.
- The same lock with signed firmware calls `DoB3FOTAFirmwareUpgrade`.
- Other protocols fall through to the remaining branches.